The cash register cannot sell phone top-ups or take service bill payments. There is a dialog that talks to the provider and buys the recharge or payment, but the register never opens it, and what it buys never becomes a sale line. That leaves the sale total, the saved sale and the printed ticket without the amount and the provider's data (authorization, phone, reference, commission). Cashiers should be able to open recharges from the register, by typing the recharges code, pressing F8 or clicking a button, when recharges are enabled. A completed purchase should then enter the sale as a locked line whose provider data is saved along with the sale.

Right now the register only builds lines from the product catalog and the scale. The code field goes through agregarLinea, which checks bloqueada and then the scale or a catalog lookup. Nothing ever opens RecargasForm. A leftover comment in the bottom panel notes that recharges should get a button and enter through agregarLinea, but nothing is wired up. RecargasForm already exposes importe and datosServicio after a successful purchase, and it now also exposes descripcion. The sale saver is starting to read an optional "servicio" column from the lines table, holding a List<string[]>, and turns it into an insert into ventas_productos_servicios tied to the line's id. So the missing piece is the register side: open the dialog, create the line, and carry the provider data through lineas().

I will not push recharges through agregarLinea. That path computes price from the catalog, the scale and quantities. A recharge price comes from the provider (amount plus commission), so the catalog price of CODIGO_RECARGAS is meaningless here. I will add a separate public agregarRecarga(RecargasForm) instead. It checks bloqueada, then refuses when datosServicio is null, meaning no purchase was made. It adds a row with code CODIGO_RECARGAS, the form's descripcion, quantity 1, and importe as both price and amount, with zero discount. The unit type still comes from the catalog row for CODIGO_RECARGAS, because the saver needs a tipo_unidad. That assumes the product exists, and I will probably want to confirm every install has it. The row gets Tag 1.0 because lineas() uses Tag as the quantity. It is also ReadOnly so nobody edits the price of something already paid to the provider. The cell writes happen inside ajustando so the edit handlers don't recalculate, and actualizarTotal runs at the end. Making it public also lets tests drive it without a modal dialog.

The provider data needs to stay attached to its row. DataGridView rows have no spare slot besides Tag, which already holds the quantity, so I will keep a Dictionary<DataGridViewRow, List<string[]>>. Keying by row object, not index, survives deletions and reordering. lineas() gains an object column "servicio" that holds the list or null. limpiar() must clear the dictionary so rows from earlier sales don't leak. If quitarLinea removes a row, its stale entry just stays unused until the next limpiar, because lineas() only looks up rows still in the grid. That is harmless, though I may tidy it later.

For opening the dialog, abrirRecargas returns a message when Principal.RECARGAS_DISPONIBLES is false. Otherwise it shows the form and, on OK, calls agregarRecarga; on cancel it returns null. There are three entry points: typing the recharges code in the code box (case-insensitive, checked before the scale lookup but after the bloqueada check), F8 in Caja_KeyDown, and a "(F8) Recargas" button in the top panel that is visible only when recharges are enabled. F8 and the button route the result through mostrar so errors reach the user. The stale comment in the bottom panel goes away.

Edge cases include a rejected purchase, which leaves datosServicio null, so agregarRecarga must return an error and add nothing. A locked sale returns FECHA_MOVIDA. When recharges are disabled, the code path still answers with a clear message instead of falling through to a catalog lookup.

The tests should check three things. First, a TELCEL recharge makes the total 50, saves a REC line joined to a ventas_productos_servicios row with the phone, authorization, commission and amount, and prints authorization and phone on the ticket. Second, a service payment totals amount plus commission and prints reference, amount and commission. Third, a rejected purchase shows the provider's text, agregarRecarga returns non-null, and lineas() stays empty.